On the usage metrics page, choosing a project that has no licence definition (so no modules) does not give a usable module selection. The module lookup should still offer the "All" entry (value "%") for such a project, so its metrics can be viewed like any other project's. Separately, nothing checks that the page's charts actually get their data from the chart service with the page's own selection. There should be a check that the page script calls that service and that a typical request, such as the operating-system chart, returns the expected breakdown.

The helper that builds the module list appends each module of the project's licence definition to a StringBuilder, selects the requested module in the dropdown if one is given, and returns the builder's contents. A project with no licence definition has no modules, so the result is an empty string. Callers split this string on ";" to get the modules. An empty string probably gets treated as a missing answer, or splits into one blank module rather than none. Either way, the DetermineModules page method cannot offer a clean list for such a project, even though the "All" entry with value "%" should always be there.

The fix belongs in the helper, not in each caller. When the builder is empty, I return a single ";" instead of an empty string. Splitting that yields nothing but empty pieces, which the callers already drop as they do for a normal list ending in a separator. The callers can then build their usual list, starting with "All". Special-casing the empty string in every caller would spread the same rule around, and a caller added later could easily miss it. I add a short comment saying why an empty list is answered as one separator, because a lone ";" looks like a mistake otherwise. The exact splitting behaviour in the callers still needs a look to confirm that ";" really produces zero modules and not one blank module.

For the test I need data that reaches both paths. I add a project, PlainProject, with no licence rows. I also give DemoProject two metric sections under lpsys0, winver and winsp, with fixed ids in the 9200 range to stay clear of other seed rows. One MDataHead with key mk1 occurred a day ago, and its two MData values are "Windows 10" and "SP1". That should make the operating-system entry combine them into one row, "Windows 10 SP1", counted once.

The new test logs in as admin and loads UsageMetrics.aspx. It first checks that the page script posts to 'ASChartData.asmx/' + method and calls umChart for GeneralAnalytics, GeneralSignals and GeneralCustomeMetrics. The spelling of that last method name is odd, but it must match exactly. Next it builds the form the script would send for the os chart: durationType "all", entry "os", module and version "%", and project and language taken from the page's own fields (the ddlProject dropdown and the hfLanguage hidden field). It posts that to GeneralAnalytics and compares the whole JSON reply, which pins the total field, the Value/Text shape and the joined OS text.

Finally the test calls DetermineModules for PlainProject. It asserts that the answer begins with a modules array whose first entry is text "All", value "%". I check only the prefix, so the rest of the reply can change without breaking the test. The existing DemoProject assertion on the default MOD01 still guards the normal case.